The min/max range config type stores negative bounds inefficiently, and negative ranges are common. Its wire encoding should handle signed values compactly, and callers need a simple way to ask whether a value falls within the range with both bounds inclusive.

Right now the range class reads `min` and `max` with `ReadInt` and writes them with plain `Write`, skipping zero values. With a standard varint, a negative int probably encodes as a long, sign-extended value, which wastes space on ranges such as below-zero offsets. Switching both fields to the zigzag variants, `ReadIntZ` and `WriteZ`, keeps small negatives short. Read and write must change together, or round-tripping breaks. Any existing serialized data, and the schema or generator that other readers use, needs a look, because old payloads are not readable as zigzag. Keeping the zero-skip check is fine, since zero means default either way.

I am also adding an inclusive containment check, `value >= min && value <= max`, so callers stop writing the comparison by hand and getting the bounds wrong. If min > max, it simply returns false. Tests should round-trip negative, zero and positive bounds, and check both endpoints and just outside them.